When IsBetween is called with reversible bounds given in descending order, the inclusivity comes out wrong. A range inclusive at both ends becomes exclusive, and one inclusive at neither end becomes inclusive. Swapping the bounds should keep the meaning the caller asked for.

When a_bReversible is set and a_first compares greater than a_second, IsBetween calls itself with the bounds swapped and the inclusivity XORed with Inclusivity.Both. If Both is the union of FirstOnly and SecondOnly, as seems likely, that XOR is correct only for the one-sided cases: FirstOnly becomes SecondOnly, which follows the bound to its new slot. For Both, though, the XOR clears every flag and the check turns exclusive. For the neither-end value it sets both flags, so the check turns inclusive. Callers such as the rectangle overlap and containment checks probably pass reversed bounds with Both and quietly lose the edge values.

I don't want to special-case each enum value. I'll keep the XOR but apply it only when the value is exactly FirstOnly or SecondOnly, and pass everything else through unchanged. The recursive call passes false for reversibility, so it cannot loop. Tests should cover a value equal to either bound with reversed bounds under Both, under the neither-end case, and under each one-sided value.